In the database helper class clsDb_SQL, the metadata listing methods (ListDatabases, ListTables, ListProcedures, ListViews, ListFields and ListFields_Dic) can fail a second time while cleaning up after an error. If the schema query throws before the result table is created, the cleanup step itself raises a NullReferenceException. That replaces the real error the catch block just logged in LastError, and it also stops the connection from being closed. These methods should fail cleanly, keep the original error, and always disconnect.

Each of these six methods follows the same pattern. It fills a DataTable named dtT inside a Try. The Catch block writes a German "Fehler" message into LastError and logs the exception through objLogger.Write with the current thread id. The Finally block calls dtT.Dispose() and then objConnection.DisConnect(). If the exception happens before dtT is given a value, for example when opening the connection or running the schema call fails, dtT is still Nothing and Dispose throws. That exception leaves the Finally block, so DisConnect is never reached and the connection probably stays open. The caller also gets a NullReferenceException instead of the caught error. In ListFields_Dic, dtT is set to Nothing right after Dispose, so the same reasoning holds there.

The smallest fix is a null check in each Finally: dispose dtT only when it is not Nothing, and leave the DisConnect call where it is. I could change these blocks to Using statements, but dtT is declared outside the Try and possibly used after it, for example for the return value. Changing the structure in six places is more risk than this fix needs. I could also start dtT as an empty DataTable, but that would hide a failed load behind an empty result. A null guard is easy to check and keeps the current logging and LastError behaviour as it is. I still need to look for other methods in the class that use the same Finally pattern with a different variable name.

A test should make the connection or query fail, for instance with a bad connection string or an unknown database. It should then check that each list method returns without a NullReferenceException, that LastError holds the original message, and that DisConnect was still called.